The generated controller in the Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated namespace, along with several other controller files across the solution, carries using directives for namespaces the code never uses. This clutter hides the file's real dependencies, triggers unused-using warnings, and makes reviews and later refactors noisier. The import lists should list only what each file actually depends on, and everything should still compile and behave exactly as before.

At the top, this file imports a long list of Fenlalio.CommonLibrary namespaces. Some of them are probably still needed: MvcLib.Controllers, TreeModel, TreeModel.ValueNodes, Expressions, ViewElements and ViewElements.Elements, the MvcBase controller namespaces, Services.Contracts.Common and its Generated child, and MetaModels. Nothing in the class body appears to use GeneralHelpers, ValidationModels, the ViewElementBuilders family (including ListCustomization and ListItemCustomization), Services.Contracts.QueryBuilder, MvcLib.Expressions.Generated or MetaModels.Generated. I plan to drop those eight directives and leave the rest untouched. I'm not touching the code itself, because the goal is only to remove dead imports with no change in behaviour.

The file lives in a Generated namespace, so the template that produces it probably emits these usings too. Whether that template needs the same trimming still has to be checked, or a regeneration will bring the directives back. The main risk is extension methods. A namespace can look unused and still supply an extension method the body calls, and removing it would cause a compile error rather than a silent change. So my real check is that the whole solution builds cleanly, since the same cleanup also runs across the other controller files. Beyond that build, there is no new behaviour for a test to pin down, and the existing tests should pass unchanged.